Two things about the audio capture's surface do not say what is actually true. First, the owner lookup passed in at construction must always name a role, so a lookup that cannot tell who owns a recordings folder has no honest answer. Second, stopping a recording hands back two paths typed as possibly missing and unnamed, which would push callers such as the meeting coordinator into null checks that mean nothing. The capture should accept an "owner unknown" answer and report the stopped recording's mic and system track paths as definite, clearly named values.

Right now `_ownerProvider` is a `Func<string, CancellationToken, Task<OwnershipRole>>`. That forces any provider to make up a role when it cannot find out who owns the folder. I want it to return `Task<OwnershipRole?>` so a provider can say "don't know". The field and the constructor parameter have to change together. I still need to check how `ResolveOwnershipAsync` uses the result and make sure a null role leads to a sensible `OwnershipContext`, probably the same one we get when no provider is supplied.

`StopAsync` returns `(string? mic, string? speakers)` and ends with `return (_micPath, _systemPath)`. The stop path only continues from a started or Failed recording, and `StartCoreAsync` assigns `_micPath` and `_systemPath` right after the WAV sessions are created. That means both are set whenever we reach the return. The nullability in the tuple only reflects the fields' type. I'll return `(string MicPath, string SysPath)` and use `!` at the return, because the fields themselves really are null between recordings. Making them non-nullable would misrepresent the idle state.

The names matter beyond readability. "speakers" becomes "SysPath" to match the system-side naming everywhere else. `IAudioCapture` has to change in the same way, and callers (probably test fakes) need to switch from `.mic`/`.speakers` to the new names and drop their null handling. Tests should check three things: that `StopAsync` returns the exact paths reserved at start, including when stopping from a Failed recovery, and that a provider returning null does not break start.